The Word add-in tests carry their own copies of test plumbing that the Excel and server tests also need. There is a private message-box recorder, and there is timer code that polls the open forms to find and drive a modal dialog. Each copy behaves a little differently. The Word copies have no give-up limit, so a dialog that never appears leaves a timer ticking into later tests. I want the Word tests to use the same shared message recorder and the same dialog-driving behaviour as the other suites, with identical assertions, so that a fix in one place reaches all of them.

Right now the Word test class defines a nested RecordingMessageBox that appends each message to a `shown` list owned by the test class and always answers OK. A test and a helper drive modal forms with a hand-built WinForms Timer at a 50 ms interval, each scanning Application.OpenForms for a visible form of the wanted type. The licence test waits for ProductActivationForm and clicks cancelButton. The Drive helper waits for SvfItemFieldEditForm, edits a control and clicks okButton. When `thenCancel` is set, it keeps ticking until a second showing, then clicks cancelButton.

The Excel tests already went through this. They had their own WhenShown helper with a step callback that gets the form and a call count and returns whether to keep watching. It gave up after 400 ticks. A recorder that answers Yes to YesNo questions lived privately in the server tests. That code is moving into Tests.WinForms as a shared internal RecordingMessageBox with a public `Shown` list, and dialog driving goes behind a helper on StandIn. The Word copies are the last duplicates, and they are the weakest ones. Drive's timer only stops when the expected form turns up. If the edit form never opens, for example because a command bails out early, the timer is never stopped or disposed. It then keeps polling on the UI thread and could click a later test's dialog.

So I replace the Word recorder with a `messages` field of the shared type and point every assertion at `messages.Shown`. I also drop the SVFCloud.UI using, since nothing in the file names IMessageBoxService any more. Both timer loops become StandIn.OnDialog calls that use the same step contract as the old Excel WhenShown: the callback takes the form and a count and returns true to keep watching. The licence test sets `asked`, clicks cancel and returns false. Drive checks `n == 0` instead of keeping its own `n++`, because the helper supplies the count. After clicking OK it returns `thenCancel`, so it keeps watching only when a second showing is expected, and on that pass it clicks cancel and returns false. I considered keeping local timers and just adding a tick cap, but that would keep three diverging copies alive.

One behavioural difference needs care. The old Word recorder answered OK to everything, but the shared one answers Yes when the buttons are YesNo. Any Word path that asks a question now sees Yes instead of OK. Code that compares against Yes explicitly could take a different branch. I still need to look at whether any Word test reaches a YesNo prompt, though I expect the assertions to stay the same. The shared class is internal, which is fine as long as it lives in the same test assembly as the Word tests.

The old licence test also stopped its timer right after the ribbon click returned, so nothing survived the UiThread.Run block. I need to confirm that the helper's give-up limit, or its return-false path, gives the same guarantee. Otherwise a test where the dialog never shows would leak a watcher.

The existing tests are the check here: W2's login and logout messages, W3, W12, the list-start refusal and the duplicate-name validation should all pass with the same message sequences through `messages.Shown`. The licence test must still find the dialog (`asked` true) and leave no codes. The Drive-based edit tests must still apply the OK edit, and with `thenCancel` they must cancel the second showing.